Several contraption builders use local variable names that mislead. In Contraption24, a boolean called `direction` actually means "lean left". Elsewhere, "saw" names hold circles that carry blocks. These locals should say what they hold, so readers don't misread the layouts. Behaviour must stay the same.

In Contraption24.InitContraption, `direction` is set true when `random.Int(100) < 50`. The same value is passed to all four AddLine calls at offsets 0, 0.33f, 0.66f and 0.99f. The comment says all four lines lean the same way, but `direction` doesn't say which way true means. I'll rename it `left`, to match how the flag probably reads inside AddLine. I still need to check that AddLine's parameter really treats true as left before I commit to that name.

This is a pure rename. The random call, the comparison and the argument order all stay the same, so the generated layouts are identical for any seed. The same cleanup goes into the other contraptions: `pathBlock` becomes `block`, `pathSaw` becomes a circle or ring name, and Contraption20's float `direction` becomes `bladeOffset`. A seeded test that compares the positions of the generated contraptions before and after the rename would confirm nothing moved.